Several classes keep a character array named `ic` that lists characters to replace with '-' in subjects and sender addresses. The name says nothing, so readers must trace each use to learn its purpose. It should be renamed to something self-explanatory across the project, with no change in behaviour.

In this class, the field `ic` holds backslash, slash, colon, asterisk, question mark, double quote, angle brackets, pipe, square brackets, caret, backtick and tilde. It is read in two places, each inside an else branch that replaces every listed character in the subject with '-' before the subject reaches the progress label. Nothing is wrong with the behaviour; the name is simply opaque. I am calling it `InvalidFileNameChars` because some of the other classes use the same set to build file names, and one of their doc comments already calls these characters not allowed in filenames. I am not switching to `Path.GetInvalidFileNameChars()`. That array holds a different set, so swapping it in would change the output, and this task is only a rename.

The sibling classes need the same rename at every use. One also has single-letter `c` and `nsf` arrays used with TrimEnd, and these probably deserve descriptive names too. Because the field is private, the compiler will flag any use I miss. No test needs updating, since the output should be identical.